Two status indicators can mislead an operator. On the Alarmes status screen, system tab, LVD2 can be disabled in the battery configuration while its alarm bit is still set. The operator must then see the grey "disabled" picture, not the red alarm picture. Today nothing checks which of the two ends up on top. On the screen where the special battery test is started and stopped with buttonTes_esp, the "running" and "stopped" pictures must look different. After the test stops, the running picture must go away and the stopped one must show. Both behaviours should be pinned by tests.

For LVD2, the screen has both pictureBoxFa_LVD2 (red, fault) and pictureBoxDes_LVD2 (grey, disabled) inside panelSis_alr. With LVD2 cleared in ConfigBat[7] (bit 0x40) and the alarm set in Alarmes[9], both are probably made visible. What the operator sees then depends on z-order, not on visibility alone. In WinForms, a lower child index is drawn on top. So a check that the grey picture is merely visible proves nothing. The test has to compare painel.GetChildIndex of the two controls and require the grey one to be lower. If the designer order puts the red one first, the fix belongs in the screen's control order, not in the visibility logic. I still need to look at how Stat_alarmes sets these pictures.

To get there, the test starts the unit, edits its configuration and alarm bytes, and sets InOUTcontrol to 18 so the screen reads the new battery configuration. It then waits until InOUTcontrol is back to 0 and INreportConfigBat[7] shows the bit cleared. After that it opens Status/Alarmes, selects tabPageSist, and waits until both pictures report visible. Only then does it read the child indices, on the UI thread, because the control collection belongs to that thread.

For the special test, the existing test already clicks buttonTes_esp twice and checks the unit's bit and Cmd_PC. It does not check what the pictures show. Visibility alone would pass even if pictureBoxBat_Esp and pictureBoxBat_espPA carried the same image, so I compare one pixel of each Image cast to Bitmap. A single pixel at (0,0) is a cheap proxy for "different image". It assumes the corner pixel differs, which I must check against the real resources. If both share a transparent background it would need a different point.

After the second click, once the unit clears bit 0x04 of INreportSysMeasure[9], the running picture must no longer be visible and the stopped picture must be visible. Asserting both directions catches a screen that shows the running state but never toggles it back.